The trial scene built for the tests does not match what gameplay code expects. Its main camera has no CameraController, so any behaviour that looks that controller up on Camera.main (the armor-set pickup test, for one) has nothing to find. The builder also fills in empty lists on the weapon manager and on both CollectiveHealth components by hand, which hides whether those components work when nothing sets the lists. The scene should resemble a real one without such patches.

Right now the trial base creates the "Main Camera" with only Camera and CameraShake. It also sets GlobalWeaponManager.Weapons to a new list, and sets Children to a new list on the training dummy's CollectiveHealth and on the player's. A real scene would get those lists from serialized data. Here they are set by hand, so the tests never check whether the components handle the case where nobody assigns them.

I'm adding CameraController next to CameraShake on the main camera, keeping the same tag and the position (0, 2, -10). Tests such as the armor-set one can then get the controller from Camera.main. I'm also dropping the three list assignments rather than keeping them "just in case". Keeping them would mean the builder quietly covers for components that may break in a scene built another way. IsManager = true stays, and so do the dummy's health values.

Dropping the assignments only works if GlobalWeaponManager.Weapons and CollectiveHealth.Children start out as empty lists by themselves, most likely through field initializers. I still need to check both classes for that and add it where it is missing. The new character tests call GlobalWeaponManager.Instance.Weapons.Add right after loading the trial, and that would throw on a null list. Code paths that read Children on a manager health with no children also need to cope with an empty list. The tests should pin down three things: Camera.main has a CameraController, adding a weapon right after the scene loads works, and damaging the player or dummy works with no children registered.